The codebase is full of one-letter type and method names that say nothing about what they are. The relative-timing row type is called `G`, the traffic-alert card is called `P`, and the unit conversion helpers are `Units.A`, `Units.B` and `Units.a`. These cover temperature, speed and fuel, but the names don't say which is which. Anyone touching the timing board, weather, dash or pit helper has to go look up what a call does before trusting it. Please give these meaningful names throughout so the call sites read correctly at a glance. Behaviour must not change.

Today TimingBoard stores its rows as an array of `G`. Its static SampleRows table, the `ordered` list in BuildBoard and the return type of CreateRow all use `G`. BuildBoard converts the sample track temperature through `Units.A`, scales it by ten and rounds away from zero. Looking at the other callers, `A` is always applied to Celsius readings such as air and track temperature. `B` is applied to speeds in km/h, sometimes computed as metres per second times 3.6. `a` is applied to fuel quantities and their tenths. The row type is clearly a relative-timing row, since it is built from number, name, car, licence, iRating, class colour, gap, lap relation, pit status and trend.

I'm going with a straight rename rather than wrapping the old names with aliases or forwarding methods. Aliases would keep both spellings alive, and the ambiguity is the whole complaint. The new names are `RelativeRow` for the row type, `TrafficCard` for the card, and `Temperature`, `Speed` and `Fuel` on `Units`. Each describes what the thing holds or converts, not how it converts. Arguments, scaling and rounding modes stay exactly as they are, so the output must be unchanged. In this file that covers CreateRow's argument order, `gapTenths * 10`, the tyre letter chosen by `number % 3`, and the `pitDisplay ?? ScalePitStatus(pit)` fallback.

The rename ripples widely. Every other place that names these types or helpers has to follow. That includes ClassColorMap's `Array.ConvertAll` over board rows and its RemapRow signature, the WidgetHost pattern match and Card factory for the traffic card, and the speed conversions in the dash, overlay snapshot, wind reading and pit helper. It also covers the weather reader and snapshot temperature conversions and the fuel/tenths converters. `Units.a` and `Units.A` differ only in case, so I have to be careful not to cross them when replacing. A fuel call turned into a temperature call would still compile silently. There may be other users, such as painters or tests, that refer to `G` or `P`. I'll let the compiler find them rather than assume the list is complete.

Since nothing should behave differently, the tests I want are regression pins. BuildBoard in imperial should give the same converted TrackTemp10 as before. The Rows order for given ahead/behind counts should match. The weather, speed and fuel conversions should produce identical integers for fixed inputs in both unit systems. Most usefully, there should be a test showing that temperature and fuel conversions weren't swapped.